Several identifiers in the reading trainer are misspelled. The select button on the user-choice form is `selccionarButton`, the table-adapter query is `ScalarQuerySegundosByUsusarioFecha`, and the circle-position method is `PosiciónCículo`. These typos make the code harder to search and read. The tests also have to repeat the wrong spellings. The goal is correct Spanish names everywhere, in both the app and its tests, with no change in behaviour.

The tests for the user-choice form, Elección_Usuario, find controls with the reflection helper `Campo<T>(form, name)` by field name. They look up "selccionarButton" to check that it is disabled when there are no users, to click it after typing a new name, and to select "Luis". The field is declared under that name in the designer file. Its `Name` property, its `Click` wiring to `selccionarButton_Click` and the `Enabled = false` line for zero users all use the same spelling. So I have to rename the designer field, the `Name` string, the handler and its subscription, and every use in the form code together. The test strings must change in the same step, because the lookup is by name and a mismatch would only show up at run time.

The same sweep covers `ScalarQuerySegundosByUsusarioFecha` in the Tiempo_Uso adapter, its caller that records usage seconds, and a test assertion on it. It also covers `PosiciónCículo`, which is used for drawing the circles and in `BuscaSiguienteSaltoConTexto`. These are compile-time references, so the build will flag any I miss.

Nothing here changes behaviour. The existing tests should pass unchanged apart from the new names. They already pin the disabled state, the click paths and that a usage time is stored. I still need to look through the .resx and any other string lookups for the old button name.